When the stored fee on production lines is refreshed from their linked warehouse documents, the bulk update statement does not run on SQL Server. The statement puts an alias on the target table in the UPDATE clause, and SQL Server rejects that syntax. As a result, the Fee values on type-0 rows are not refreshed. The update should work on SQL Server with the same effect as intended.

After the per-row loop, the routine runs one set-based statement through MyDataAccess.ExecuteQuery_NonQuery. It copies Mablagh from SanadAnbar into Fee on TolidTolidRadif rows where RadifType is '0' and the linked document has a non-null Mablagh. It adds the returned row count to TedadTGH. The statement is written as "UPDATE [TolidTolidRadif] AS tblDst SET …". That is Access/Jet-style aliasing, and T-SQL does not accept it. So on SQL Server the query probably fails instead of updating anything.

The smallest fix is the T-SQL form: UPDATE tblDst SET … FROM [TolidTolidRadif] AS tblDst WHERE …. This keeps the correlated subquery and the EXISTS filter exactly as they are, so the rows touched and the values written stay the same. A JOIN rewrite would be tidier, but it changes the shape more than needed. I should check whether this code is also expected to run against an Access back end, because that engine does not accept UPDATE…FROM. A test should confirm that only RadifType '0' rows with a non-null source Mablagh get updated, that other rows are unchanged, and that the affected count adds into TedadTGH.